The demo track outline is always built with a fixed 512 points, while traced laps and OSM outlines are resampled to the recording point count. So the demo shape may not match what the rest of the pipeline expects for a lap. The even-spacing resampling also lives in two places that can drift apart: a private copy in the recording options code and a hand-written loop inside the demo circle builder. The demo track should have the same number of evenly spaced points as a traced lap, and one resampler should serve both cases.

Right now `TrackShape.CreateCircle` builds a 4096-point fine outline and sums its segment lengths into an `along` array. It then walks that array to pick 512 evenly spaced points, scaling each one by `Metres / along[Fine]` as it writes it. Separately, `RecordingOptions` has a private `Even(key, metres, x, y)` that does the same arc-length resampling, but to `RecordingFolders.Points`, the count a traced lap has. It uses that for OSM outlines. So there are two resamplers with different target counts. The demo track is the odd one out, probably only because nobody tied its 512 to the shared constant.

I want one resampler. I'll move `Even` onto `TrackShape` as a public static and have both callers use it. `RecordingOptions` then calls `TrackShape.Even` and drops its private copy. That version is the better one to keep. It clamps `i` to `x.Length - 1`, it guards zero-length segments by using `f = 0`, and it wraps the closing segment with `(i + 1) % x.Length`. The circle's own loop has neither the clamp nor the zero-length guard; it only gets away with it because its fine outline never repeats a point. `CreateCircle` changes shape a little. It keeps the fine points in two `double[]` arrays, as `Even` takes them, and totals the perimeter as a single `around` sum. It then scales the fine points to metres before resampling, not after. Scaling is linear, so resampling the scaled outline gives the same points as scaling the resampled one, apart from float rounding.

The one visible behaviour change is the demo track's point count. It becomes `RecordingFolders.Points` and is no longer fixed at 512. I still need to check whether anything assumes the demo shape has exactly 512 points, such as a test or some drawing or matching code. The key stays `Localization.Labels.DemoTrackName()` and the length stays 4000 metres. Since `TrackShape` now refers to `RaceOverlay.Telemetry.RecordingFolders`, I need to make sure that dependency direction is acceptable.

Tests should pin down a few things. The demo shape should have `RecordingFolders.Points` points. Its closed perimeter should come out close to 4000. Neighbouring points should be roughly evenly spaced. The first point should stay where t = 0 puts it. For `Even` itself, an input with repeated points should still give finite output and no out-of-range index. The OSM outline offers from `RecordingOptions` should come out exactly as they do today.